The reset routine in the pattern control keeps its own row and column counters next to the nested loops, even though they always hold the same values as the loop indices. This is redundant bookkeeping that is easy to get out of sync. The layout of the pattern dots must stay exactly as it is now.

In `reset()` I walk a matrix-by-matrix grid with the outer index `i` and inner index `j`, placing each `allOuterBorders[position]` at a grid row and column. Alongside those loops I keep `row` and `column`. `column` is zeroed at the start of each outer pass and incremented after each inner step. `row` is incremented after each outer pass. That makes them exact copies of `i` and `j`. The duplication adds three statements that must stay in lockstep with the loops. Anyone editing the loop body later could break the placement by moving or dropping one increment.

I'll pass `i` and `j` straight to `Grid.RowProperty` and `Grid.ColumnProperty` and drop the extra counters. I keep `position`, since it is a running linear index used for the array slot, for the `Tag` value and for the inner borders, and it still rises across rows. Behaviour should not change. A test should check that after reset, element k sits at row k / matrix, column k % matrix, with Tag k + 1.